If capturing the agenda or opening the Outlook calendars throws at the start of a replan, the sync stays marked as in progress. Later sync attempts can then be blocked or treated as already running. A failure in that setup step should clear the in-progress state, and the error should still reach the caller as it does now.

In the replan method, two calls run outside the try block: CaptureAgendaAppointments(now) and Outlook.UseCalendars(). The using statement's own try wraps everything after UseCalendars returns. That try probably resets _isSyncing in its cleanup path, though I still need to confirm that. An exception from either of these two calls skips that cleanup, so _isSyncing stays true, and that is probably what blocks later syncs.

I could move both calls into the try. That would change the scope of the using and the ordering around the agenda snapshot. Instead I'll add a small generic helper. It runs the acquire delegate, and on any exception it sets _isSyncing to false and rethrows. I wrap both calls with it. The normal path stays the same, and the error still propagates unchanged. A test should make each call throw in turn, then assert that the exception surfaces and _isSyncing is false afterward. It should also confirm that a successful run behaves exactly as before.